The public dictionary on PowerCableTopology that holds each gateway's measured topology (ordered modules and gateway delay) is hard to use. Its name looks like "GWTopologyProperties", but one of its letters is not a plain Latin letter. Code typed by hand against that name fails to compile, searches by name don't find it, and the error is confusing because the two spellings look the same. The field should be reachable under the plain-ASCII spelling everywhere it is used, including the tests. Its behaviour must not change.

The static `ConcurrentDictionary<ISNode, GatewayTopologyProperties>` holds the per-gateway results of a topology run. `PowerGatewayTopology` writes to it in several places. It stores an empty `GatewayTopologyProperties` when no modules are found. It stores `gwProperties` early so the UI sees the gateway with an empty list. It stores null when modules cannot be placed or an exception occurs. The calibration path calls `AddOrUpdate` on it to record the delay, and the impulse-to-meters conversion reads the delay back with `TryGetValue`, falling back when the entry is missing, null or non-positive. All of that logic is fine. The problem is only the identifier. The "o" in "Properties" is not the ASCII letter, even though it renders the same. Every current reference was written with the same odd character, so the code compiles and runs. But anyone who types the name naturally gets an unknown-member error that looks impossible.

The fix is a straight rename to the ASCII spelling, `GWTopologyProperties`, at the declaration and at every use. One other approach is to keep the odd name and add an ASCII alias property. I'm not doing that. The alias would keep the trap in place, give two names for the same dictionary, and invite new code to pick the wrong one. The field is `public static readonly`, so a rename is a visible API change for anything compiled against it. Inside the solution, the compiler finds every stale reference for me, which makes a clean rename cheap.

In this file the uses are the declaration, the three assignments in `PowerGatewayTopology` (empty topology, early set, null on failure), the null in the catch path, the `AddOrUpdate` in calibration, and the `TryGetValue` in the conversion helper. None of their semantics change. Null is still stored on failure, and the fallback to the reference delay still applies. The test project reads the dictionary directly, checking the module order and `Delay` of 90 after a successful run, null after a failed placement, and a `Delay` of 1000 after calibration. Those references have to move to the new name in the same change, or the tests won't build.

The edge cases are outside the compiler's reach. The comment about observers seeing the gateway early suggests UI code reads this dictionary. That code should break at compile time if it uses the old name. Anything that looks the field up by string, such as bindings, reflection or serialized names, would fail quietly, so those still need a look. Any separately built assembly that uses the field needs a rebuild.

For tests, the existing assertions on module order, delay and the null-on-failure entry cover the behaviour, and they now compile against the ASCII name, which already checks the rename. To keep this from coming back, I could add a small check that the public field names on `PowerCableTopology` contain only ASCII characters. The check would fail if a look-alike character gets into an identifier again.